The formula-function classes override their evaluation entry point under the name AddSubscriber. That name says nothing about what the method does, which is compute a function's result from its parsed tokens. The method should be named for what it does, consistently across every function class, so the evaluator is easier to read and maintain.

Each function class here overrides an internal method named AddSubscriber. It takes a TParsedTokenList, a TFormulaCellContext, a TRangeAggregator, a TEvalState and a TEvaluationId, and returns the computed object. In this class it reads the argument count (FArgCount) and pulls arguments off the token list. Nothing in that is about subscribing. The name misleads readers and makes it hard to find where a function is evaluated. Since every override shares the signature, the fix is a plain rename to Evaluate. The parameter list and the body stay as they are.

Because these are overrides, the rename only compiles if the abstract or virtual declaration on the base class is renamed too, along with every call site that dispatches through it. That probably means the evaluator loop. I also have to cover every subclass, not only the ones I touch first, or a method left on the old name will fail to compile as an override. The parameter names are odd and inconsistent from class to class. I leave them alone to keep this a pure rename. No behaviour changes, so the existing formula-evaluation tests should pass unchanged. A clean build is the main check that nothing was missed.